The stage scripts for Stage12 through Stage16 write ItemManager.ScreenUp.OFF and ScreenUp.On with a global:: prefix. The same calls already reach ItemManager without the prefix, so the prefix is noise. Please write these calls in the same style as the rest of each call so the stage code reads consistently. Behavior must stay exactly the same.

In Stage15, every pickup calls ItemManager.ItemGet with an item index, EscapeGameData.SoundSwitch.ON, and global::ItemManager.ScreenUp.OFF. This happens for the grilled bread, the bread on the dish and the letter. The method call on the same line already resolves ItemManager without a prefix. So the global:: on the enum argument probably points to the same type and just adds clutter. Stage12, 13, 14 and 16 use the same pattern, including Stage13's ScreenUp.On call. I'll strip the prefix in all of them rather than only here, so the stages stay uniform. In Stage14 I'll also rename the unclear local `i` to `fades`, since `k` is the loop index.

The edge case is whether ItemManager in a stage scope could bind to something other than the global type, such as an inherited GameManager member named ItemManager. That needs a look. If ItemManager were a member whose type has no nested ScreenUp, the short form would fail to compile. The unprefixed ItemManager.ItemGet calls suggest it resolves cleanly. There is no runtime change to test. A clean build is the check, plus a quick pickup in each stage to confirm items still arrive without a screen-up.